The language component's source is cluttered with casts that add nothing. Calls that pass the component itself to the owner helper, or pass that owner on to the class-reference lookup, are wrapped in conversions to the type they already have. The same goes for the delimiter character, a string list, and the file-open mode numbers. The lines grow very long and it is hard to see what each expression does. I want these expressions written plainly, with the compiled behaviour unchanged, matching the cleanup in the neighbouring units.

Right now almost every place that needs the owner's class name builds it through a nested chain. The component is cast to System.ComponentModel.Component and handed to TComponentHelper.get_Owner. The result is cast to object for GetClassReference, and TObjectHelper.ClassName is called on that. The same shape repeats in the old-format export loop, the Extended section reader and writer, LoadPropFromFile, LoadFromFile, LoadFromStream and the merge routine that strips the class-name prefix. Elsewhere the delimiter from Char((char)FLangDelim) is cast to string before it reaches AnsiPos. sectionValues is cast to Borland.Vcl.TStrings before get_Strings and Free. The TFileStream mode literals 0, 2 and 65535 are each cast to ushort.

None of these casts is needed. TsiCustomLang derives from System.ComponentModel.Component, so passing this where a Component is expected is an implicit upcast. Whatever get_Owner returns converts to object on its own. The unchanged ReplaceStr call already passes Char((char)FLangDelim) straight into a string parameter, so the string cast before AnsiPos does nothing either. The other units are shedding the same noise: return-value casts in the collection item properties, (int) on TModalResult comparisons, (Component) this in the dialog's Notification. Doing this file the same way keeps the code base consistent.

I'm dropping the casts in place rather than adding a small helper for the owner's class name. A helper would shorten the lines more, but it adds a new member and changes the call structure in many places. The aim here is only readability with identical semantics, so I keep each expression as it is, minus the conversions. Pulling out a helper can come later on its own.

The edge cases are about overload resolution and constant conversion. If AnsiPos, GetClassReference or get_Owner had overloads where the explicit cast picked a different one, removing it could bind the call elsewhere. I need to check their signatures before relying on this. For the file modes, 0, 2 and 65535 are int constants that all fit in ushort, so C# converts them implicitly if the parameter is ushort. If the constructor also had an int overload, the call would switch to it, so that needs a look too. For sectionValues, the cast is only redundant if the variable is declared as TStrings or a subclass. If it is typed more loosely, the bare get_Strings and Free calls won't compile. The OwnerPrefix line and the null check on get_Owner(this) before the load calls keep their existing logic; only the cast goes.

Nothing outside this file has to change for this part. The other units are being cleaned up in parallel, and they should build together: the dialog unit calls get_Owner on FsiCustomLang without a cast, which depends on the same implicit conversion holding.

A build with no new errors is the first check. After that, a test should confirm behaviour. Export old-format strings and confirm the keys still come out as the owner's class name, a dot, then the item key. Save and reload the Extended section and confirm the "_TypeKind" entries are still skipped on read and written on save. Load and save through LoadExtendedFromFile and the saving path for both an existing and a new file, so each TFileStream mode is exercised. Finally, check that a line with no delimiter still yields an empty key.